The league free-kick tests in VsJobTests repeat the same setup in several places. Three tests each enter the free-kick scene and wait for its ready state, or fill the two sides' five-shot score lists, using identical copied lines. The outro test and the result test both build first and second score lists by hand. This duplication makes the tests harder to read. It also invites drift if the setup changes. I want the repeated setup expressed once, so each test reads as its scenario, with the same assertions and behaviour as today.

Two VsFreekick tests start the same way. They enter the free-kick scene through VsScene.Enter(DCGameMode.Freekick, 0, false) inside Quiet, then assert that EngineLoop.RunUntil reaches FreekickScene.Fsm.ActiveStateName == "ready" within 10 seconds. The outro test and the result test also build both GameData score lists with the same expression. That expression is a five-element Enumerable.Range where the first N shots are goals. These are copies of each other, so a tweak to one would probably need to be made to every copy.

In the game code, the player's-side-win condition is being gathered into one IsPlayerVSFreekickWin helper in SubGameControl. Before that, it was repeated across the outro, the mission step and the result. The tests have the same kind of repetition, so I am tidying them in the same spirit. I'll add two private static helpers next to the existing Boot/Mission style helpers. EnterFreekick does the scene entry plus the ready-state assertion. Scores(first, second) fills firstPlayerScoreList and secondPlayerScoreList. I'm keeping the assertion inside EnterFreekick, so a scene that never reaches "ready" still fails the test at the same point. I prefer this to a shared fixture or constructor step because only some tests in the class want the scene entered. The result test in particular builds a bare SubGameControl on a new GameObject without entering the scene.

The edge cases stay where they were. Scores takes goals out of five, and each list is exactly five entries long. The outro test's pairs (3,4), (4,3) in both play orders still cover each side winning. The result test's tie case, if its data includes one, keeps passing through the same lists. The result test still expects 600 coins on a win and the shooter's goals times 5 in exp. Nothing in what the tests assert changes. The only change is where the setup lives.

The tests should keep pinning down the same things as before. Turns alternate by play order, with the opponent on the other side. The outro plays the shooter's side's win or loss. The result pays coins and exp by the player's side. These now exercise the refactored IsPlayerVSFreekickWin path in SubGameControl, so they still guard that the shared condition matches the old inline one.